The document-creation action can only create a document from its type, code, version and an optional document to clone or original document. A caller cannot hand extra creation data to the default creation plugin. It also cannot call these helpers on an action instance. Callers such as plugins need to pass arbitrary named values through to the default creation plugin when they create a document.

Today the action in Courier.NET.standard_actions exposes static createDocument overloads. One resolves the ICreateDocPlugin from doctype, code and version and then delegates. The other takes the plugin directly and looks it up itself if it is null. Neither has a way to carry extra data. The default creation plugin now has a public extraData dictionary of type Dictionary<string, object>, described as creation data passed by the action. So the action needs an overload that accepts such a dictionary. It should resolve the plugin when none is given, and if the plugin is a DefaultCreateDocPlugin, set extraData on it before delegating to the existing plugin-based overload. I need the System.Collections.Generic using for the dictionary type.

I make these overloads instance methods rather than static. That fits the new entry point being called on an action object, and it lets all the overloads stay consistent. Other plugins may not be default ones, and their extra data is simply ignored. A null dictionary just sets extraData to null. I have to check every caller of the formerly static overloads, because calls through the type name no longer compile. The remaining overload that returns createDocument(engine, type, code, version, null) also needs a look. A test should check that a DefaultCreateDocPlugin receives the exact dictionary passed in, and that a null plugin is resolved through PluginsManager.getCreateDocPlugin.